Across the UI code, many names are misspelled or meaningless. In the fish buff market item, the texture-load callbacks name their first parameter `ppp`, and a private refresh method is spelled "Updata". This makes the code harder to read and search. I want clear, correctly spelled names in this file, and the same fixes wherever the pattern repeats. Behaviour must not change.

In `FishBuffMarketItem`, two `resLoader.GetUITex` calls pass anonymous delegates whose first parameter is `ppp`. One loads the buff icon into `texBuff`. The other loads the animal portrait into `texAnimal`. Neither delegate reads that parameter; they only cast `obj` to a `Texture`. I rename it to `path` so the signature reads (path, obj, param), which is the naming I'm using at the other `GetUITex` call sites. The private method `UpdataInfo` is a misspelling, so it becomes `UpdateInfo`. Its call site and the comment explaining that it has to run after `mData` is set change with it.

All of this is a pure rename. The parameter is unused, and the method is private and called from within this class. One caveat: Unity can call methods by string through SendMessage or Invoke. A search for the old name in strings and scene or prefab wiring still needs a look. Other files in the project get matching fixes of the same kind: `ppp` and single-letter delegate parameters, `OnRest` renamed to `OnReset`, and the capacity variables in `PanelRestaurant`. No behaviour test is needed beyond checking that the item still shows its icon and buttons after `mData` is set.